Several calls that fetch a text answer from the remote service each repeat the same inline rule for reading it: if the call succeeded, take the "data" field (empty when missing), otherwise return an empty string. This includes the encrypt lookup, the random number, the follow-user list, scheme downloads and another file's plan-list query. The wanted outcome is one shared, documented definition of that rule, so the call sites cannot drift apart and future calls read the text the same way.

Right now getCJEncrypt, smethod_24, GetFollowUserList and the scheme download method each carry the same expression: IsOk(result) ? (string)result["data"] ?? "" : "". The plan-list query in another file has it too, reaching RandomHelper.IsOk from outside. The behaviour is consistent, but only because every copy happens to match. If the rule ever needs to change, for example handling a non-string "data" value, someone has to find and fix every copy. I will add an internal static GetText(JObject) next to IsOk, give it a short doc comment saying it returns the answered text or "" on failure, and point all five sites at it. I am making it internal rather than private because the other file has to call it.

The semantics must stay exactly as they are. A failed call, where IsOk is false including when "ok" is missing, gives "". A successful call with a null or missing "data" also gives "". Otherwise the string value comes back. The download and plan-list methods still read "msg" and return IsOk(result) separately, and I leave those lines as they are. A small test should pin down three cases: ok true with data gives that data, ok true without data gives "", and ok false with data still gives "".